MenuManager keeps fields like yu_check and Check that exist only to hold the constant 1 just before it is written to PlayerPrefs. They clutter the class and suggest hidden state that isn't there. Please remove that noise without changing which keys are saved or their values.

In MenuManager, Awake clears PlayerPrefs when "c" is not 1. It then sets the field Check to 1 and writes that field to "c". On a "yuyes" sign-up response, the code sets yu_check to 1 and writes it to "checklogin". Neither field is read elsewhere in the lines I work with. They are plain int fields, though, not locals, so before deleting them I'll check the rest of the class for any other read. If nothing turns up, I'll pass the literal 1 straight to SetInt and drop both fields. SliderSetting has the same pattern with i and j feeding "count" and "countsound", so I'll clean that up the same way.

I'm not adding a named constant, because each value is used once and only stands for "flag set". The stored keys, the values, and the order of DeleteAll, SetInt("c"), and the later calls stay exactly as they are. A check should confirm that after a first launch "c" equals 1, and after a successful sign-up "checklogin" equals 1 and "name" matches the input.